The main update loop's comments no longer match what the code does, and a few local names say nothing. The note on the menu rebuild after "Buy Game" is taken out gets both the old slot and the new positions wrong. The player 2 quit branch describes when it can be reached incorrectly. The summary claims every branch reads the pads. The message-box button lists are just called `s`. I want the comments to be accurate and the names readable, with no change to how the game behaves, so that the next person reading this loop isn't misled.

Update is one big state machine on gameState. Its summary says each branch reads the pads, compares them with last frame's state and stores the new state as old. That is true of the menu branches, not of every branch. I'll narrow the wording to "each menu branch" rather than list the exceptions.

The menu rebuild is the comment that matters most. When "Buy Game" is taken out, the code removes it and every entry after it, then adds Instructions, Options, Credits and Quit back at menuStartPosition.Y plus 3, 4, 5 and 6 times menuItemSeparation. The current comment says "Buy Game" was in the fourth slot and that Instructions ends up 150 below the first entry. As I read removeMenuItem, it leaves the position list alone. Each re-added name therefore lands in the existing slot one step above where it was, which puts Instructions at menuStartPosition.Y + 100. The positions passed to addMenuItem are stored past the item count and never drawn. So "Buy Game" sat right after "New Game", and the 3× separation is not where Instructions is drawn. I'll check removeMenuItem and addMenuItem once more before writing this down. I'll document the real behaviour rather than "fix" the passed positions. Changing those arguments would change nothing on screen and would only make the code look more deliberate than it is.

The player 2 Quit branch casts Player2ControllerIndex to PlayerIndex. Its comment claims the branch can run on the copied first-pad state when that index is null. The player 1 Quit branch sits above it, so with no second pad player 1's branch probably takes the press first. I'll confirm the branch order, then rewrite the comment to say the branch runs only when player2NewState came from a real second pad. I'm not changing the cast or its catch block; this is a comment correction only.

For names, the four message-box button lists (Yes/No for the quit prompt, OK for the sign-in prompt) get called `buttons`. Each one is scoped inside its own block, so reusing the name causes no clash. In the random race pick for player 2, the temporary `i` exists only to feed the switch, so I'll switch directly on randGen.Next(1, 5). Next is still called once per pass of the do loop, and the 1–4 range maps onto the same four race cases. The loop condition is untouched, so the retry behaviour stays the same.

The same tidy-up goes through the neighbouring files: `miniC` becomes `miniController`, the SharedSaveDevice local gets a real name, DeseralizeCustomMap is spelled properly along with its Load call, and the hard-coded 1280 and 720 splash bounds now read from worldScreen. Those need their own references updated, but nothing in this file depends on them. The constructor comment on trial mode has to agree with the Update code that lifts the menu locks, so I'll keep its wording in line with what Update actually does.

Since nothing should behave differently, a test should pin the main menu after the "Buy Game" removal. It should check the item order and the positions actually used for drawing, with Instructions at menuStartPosition.Y + 100, so any later change to removeMenuItem shows up. It's also worth confirming that the quit and sign-in prompts still pass the same button lists and default indices (1 for Yes/No, 0 for OK). The random race pick should still only ever produce one of the four races.